On a TClientDataSet with Filtered on, clearing OnFilterRecord and then assigning the same handler again does not restore filtering. The reassigned handler is ignored and all records show. A handler set again after being removed should filter the records once more.

SetFilterCallback only registers the callback with DSCursor.AddFilterCallBack inside the block that first creates FFilterCallbackDelegate. After the handler is cleared, the cursor filter is probably dropped, but the delegate field stays non-null. So on the next assignment the null check fails, nothing is registered again, and the dataset shows every record. SetReconcileCallback has the same shape: it calls DSBase.Reconcile_MD only when FReconcileCallbackDelegate is first created, so a second reconcile probably never runs.

I'd rather keep caching the delegate and register on every call than null the field when the handler goes away. The delegate has to stay alive while native code holds it, so creating it once and reusing it fits. Only the AddFilterCallBack and Reconcile_MD calls move out of the guard. A test should set a Bia-only filter, clear it and check that Ana and Bia both show, then assign the handler again and check that only Bia shows.